Several local variables and parameters in the managers are named for the wrong thing, which makes the code misleading to read. In the file-tracking manager, `catalog` holds a file's parent directory and `pathName` holds a bare file name. In the backup code, `catalogFolder` is actually the backups folder. When building a move command, `oldParentDirectory` is the destination. A list of catalog backups is called `resourcesBackups`. Each name should say what the value really is, so readers don't misjudge the logic. Behaviour must not change.

In the file-tracking manager, the record path splits `filePath` with `Path.GetDirectoryName` and `Path.GetFileName`. It stores the file name in a `HashSet` keyed by directory in `_files`, using `TryGetValue` or `GetOrAdd`. The check path does the same split and tests `_files.ContainsKey` followed by `Contains` on the set. The directory result is called `catalog` in both places. In a DAM codebase where "catalog" already means the catalog file and its folder, that reads as if the key were a catalog. The check path also calls the file name `pathName`. I'll rename them to `directory` and `fileName` so the two methods use the same words as the record path's `fileName`.

The same problem shows up elsewhere. Both `CheckBackupsDirectory` overloads (the real manager and the fake one) take `catalogFolder`, but callers pass the backups directory. That matters when reading the real one, because right next to it `catalogDirectory` is a different value. `backupFolderPath` removes the ambiguity. In `CreateMoveImageCommand`, `oldParentDirectory` is assigned `destinationFolder.Path`, which is the opposite of its name, so it becomes `destinationDirectory`. The backups list read from the catalog's backups directory is named `resourcesBackups`, though it holds catalog backups; `catalogBackups` fits. A renaming refactor would be cleaner than hand edits, and I still need to confirm that no other references or doc comments use the old names.

This is a pure rename. Every condition, lock call and dictionary operation stays as it is, and I'm not touching the locking order or key comparison here. Existing tests should pass unchanged. A useful test pins that recording an existing file and then checking the same path returns true, and that a path never recorded does not.